In MenuMaster, the loops that stop and restart the base audio sources name their loop variable `athis`, which tells the reader nothing. It should be renamed to say what it holds, so the pause and resume audio handling reads clearly. Behaviour must not change.

MenuMaster has two branches that walk AudioMaster.instance.basesAudios once its Length is above zero. One branch calls Stop on each source. The other first stops levelResultSource and then calls Play on each source. Both loops call their AudioSource variable `athis`. The name is unclear and hides that each item is one of the base audio tracks. I'm renaming it to baseAudio in both loops so it matches the collection name. This is the same kind of tidy-up as renaming the `param` argument of GearBoxEnable to `enable` in the masters code.

The rename stays local to each foreach, so no callers, serialized fields or inspector bindings are affected. The length guards, the levelResultSource.Stop call and the order of Stop and Play all stay as they are. I'm not folding the two loops into a helper, because that would go beyond a naming fix. No new test is needed. Any check that pausing stops the base audio and resuming restarts it should still pass unchanged.